The generic list display code carries leftovers that mislead readers. The field behind the ListViewType property is named for voicemail even though it holds any list view type. There is also a local variable that is assigned and never used, and temporaries that are used only once. The cleanup should leave behaviour exactly as it is today.

The ListViewType property is backed by a field called voicemailView. The property is generic, and the enum it holds is EnumEngineListViewType with a base value, so the name suggests a voicemail-only meaning that the code does not have. I'll rename the field to listViewType. It sits right next to the property, so only the getter, the inequality check and the assignment in the setter touch it. In the branch where currItem already exists in items, tuItem is read from the dictionary and then dropped. Removing it leaves that branch empty. The dictionary read there has no visible side effect, so dropping it is fine. The add path also computes itemVisible only to pass it straight to itemAddOrUpdate, so I'll inline that call.

The setter has to keep its guard: updateViews must run only when the value really changes. Sibling files get the same kind of cleanup, inlining one-off SQLite3History helpers and a WindowsLanguageTextSearch local. No test should need to change. The existing behaviour worth pinning down is that setting the same ListViewType twice triggers updateViews only once.